Across the Core project, many call sites spell out full namespaces inline. Examples are BackupManager.Core.Localization.Loc.T, BackupManager.Core.Security.SecretProtector.Unprotect and BackupManager.Core.Logging.AppLogger.Warning. This makes lines long and noisy and hides the real logic. It is also inconsistent with the rest of the code, which imports namespaces at the top of the file. I want these references cleaned up to the short form throughout, with no change in behaviour, so the code reads uniformly and is easier to review.

This file already imports BackupManager.Core.Monitoring and System.Text.RegularExpressions. It still reaches localization and secret handling through fully qualified names. These are the password unprotect when building the environment for the Hyper-V host, the "vm.need_admin" message, and the "vm.list_failed" exception text. The fix is simply to import BackupManager.Core.Localization and BackupManager.Core.Security and shorten those calls to Loc.T and SecretProtector.Unprotect. I could add using aliases instead, but plain namespace imports match how the other Core files already do it. The same cleanup applies to the ZIP service, the backup engine, the report builder, the job runner, the VM inventory store, the notification log store and the service registration. So I am doing one consistent pass rather than touching this file alone.

The risk with dropping qualification is ambiguity. A type named Loc or SecretProtector might also exist in another imported namespace, or in BackupManager.Core.VmBackup itself. That would change which member binds, or break the build. I probably only need to check that the compiler resolves each short name to the same type, and a clean build will tell me. Behaviour stays the same: the empty-password check, the password temp file, the exit-code handling and the message keys are all untouched. No new test is really needed. The existing tests for VM listing and the admin-check message should keep passing with the same localized strings.